The manager/supervisor authorization prompt does not recognise a valid access code or password from an ADMIN, DIRECTOR, MANAGER or SUPERVISOR user. The lookup of the authorizing user's name fails, so the prompt treats the approval as unauthorized. Valid approvers should be identified by their user name, and other users should still be refused.

When the password is not the master code, `Authorizer` comes from `DS.GetValueFromTable` with the column given as plain `User Name`. The column name has a space in it. The helper probably drops the column text straight into a SELECT, so SQL reads it as column `User` with alias `Name`, or fails outright. Either way the real user name never comes back, `Authorizer` ends up empty or wrong, and the `Authorizer == ""` branch rejects the approver. The WHERE clause already brackets `[User Level]`, so only the select column is at fault.

I'll bracket the column at the call site, as `[User Name]`, the same way the user-maintenance form is being fixed for `[User Level]` and `[User Name]`. Bracketing inside the helper looks tempting, but other callers pass plain names like `KeyValue` or names that are already bracketed, and that would risk double brackets. Other calls that pass spaced column names probably still need a check. A test should confirm that a valid supervisor code returns that user's name, and that a non-privileged user's code still ends with an empty `Authorizer`.